The top-up amount keypad validates input with its own private copy of the "at most two decimals" amount check, and the cash payment form has an identical one. Two copies of one rule can drift apart. The rule should be kept in one place so both forms always accept the same amounts.

This form, probably FormMbAddAmt given the updated doc comment, validates tbPayAmt in two places. One is the KeyPress handler, which builds the would-be text from the selection plus the typed char. The other is the on-screen button handler, which either replaces the whole text or appends to it. Both call a private static IsAmtText. That method rejects more than one '.', rejects more than two digits after the point, and caps the length at 9. FormXianJin holds the same method, also private, with the same summary. Rather than keep two bodies in sync, I'll make FormXianJin's copy internal, point both calls here at FormXianJin.IsAmtText, and delete the local duplicate.

A separate helper class would be cleaner, but exposing the existing method is the smallest move, and the doc note records the second caller. Behaviour should be unchanged. A test should confirm that "12.34" passes, "12.345" and "1.2.3" fail, and anything over 9 characters fails, whether the text is typed or entered with the keypad.